The Categorized template has History and Links pages, but the wizard and the publisher do not handle them. Clicking either page in the preview does nothing, and publishing leaves both pages out of the uploaded site. Publishing also skips the front page picture previews when the front page is set to a single picture, so that style goes online without its images. After the fix, both pages should open from the preview and be published with the start, dogs and news pages. The single-picture front page should also upload its pictures, because today the published site is incomplete.

Today, ProcessClick picks a wizard handler for preview clicks by testing the prefix of e.Data. It uses StartsWith with InvariantCultureIgnoreCase and only knows the "index", "dogs" and "news" names. Any other page name leaves tempWizHandler unset. The publishing routine has a matching index array holding the same three names. It loops over that array to request each index page through the preview link type, so history and links never get generated.

The simplest fix follows the pattern already in place. I add two more prefix branches in ProcessClick that create History and Links click handlers with clkwizardFactory, and I put "history" and "links" in the index array. Neither name shares a prefix with index, dogs or news, so the order of the branches does not matter. I considered a separate path for these two pages, but routing them through the same preview link type keeps a single mechanism for clicks and publishing. The progress total uses index.Length, so it updates by itself. The comment above it uses a worked example and needs new numbers: 4*2 + 2 + 6 + 5 + 1 = 22. The comment on the index loop should list all five pages.

The front page preview upload is wrong in a separate way. Its else-if compares FrontPageStyleSetting against FrontPageStyle.Carousel, but the branch uploads FrontPagePicture previews, which the single-picture style needs. The settings page code uses SinglePicture, SlideShow and Custom as the style names. I change the comparison to SinglePicture so the pictures are uploaded when that style is chosen. The settings code also changes alongside this to use consistent names, and the shared enums add the Categorized template's names as aliases, so every comparison needs checking against the enum after the rename.

Tests should check that a preview click whose Data starts with "history" or "links", in any case, returns the matching handler. They should check that publishing requests all five index pages and that the progress total matches the formula. They should also check that a single-picture front page uploads its picture previews. The test setup probably needs a data file that includes the templates' tables, like the one the program creates.